The binary search over fixed-size records in a stream, `BinarySearch(Stream, byte[])`, is hard to read. Its locals have names like `i1_keys_count`, `i1_pointer` and `i1_current_value`, and these names hide what each one holds. `i1_keys_count` is really the last index, not a count, and `i1_pointer` is the lower bound, not a stream position. I'd like the method to read as a textbook inclusive-range binary search so reviewers can check its bounds at a glance. Its behaviour, return values and signature should stay exactly as they are.

`BinarySearch` reads records of `value.Length` bytes from the stream. It keeps an inclusive index range, starting at 0 and ending at `(int)(length / size) - 1`, and probes the midpoint each time. It seeks to the midpoint times the record size, computed in long, reads one record, and compares with `memcmp`. It returns the index on a match and narrows the range otherwise. The logic is sound, but the names fight it. `i1_keys_count` holds the last valid index, not a count. `i1_pointer` is the low bound, while the real stream offset lives in `i1_item1_pointer`. The `i1_` prefix carries no meaning I can see, so it is unclear what it was meant to mark.

I'll rename rather than restructure. The low and high bounds become `first` and `last`, the probe index becomes `middle`, the size becomes `recordSize`, the offset becomes `position`, and the buffer becomes `record`. This matches the existing comment that the range is inclusive at both ends, and it matches the trailing-bytes example. I won't change the loop into a half-open range or use an overflow-proof midpoint. That would change the code's behaviour, and this is meant to be a pure rename. The `(long)` cast on the position must stay, because it keeps streams past 2 GB correct. `comparison` already says what it is, so it keeps its name.

Nothing outside the method depends on local names, so no other code changes. Tests should still confirm that nothing moved. They should find the first, middle and last records, and return the not-found result when a value falls below, above or between records. They should also check a stream with trailing partial bytes, such as 100 bytes with 16-byte records, where index 5 is the last record searched.